In TerrainMapManager, ApplyChunks hard-codes the chunk size as a literal 8 in its loop bounds and pixel indexing. The only link to MAP_CHUNK_SIZE is a doc comment saying the two match. If the chunk size changes, pixels stop lining up with chunks. The method should follow the configured chunk size so the two cannot drift apart.

ApplyChunks walks every chunk in TerrainMap.TerrainMapChunks up to WidthChunk by HeightChunk. For each chunk it walks an 8 by 8 block of pixels at TerrainMapPixels[w + i0 * 8, h + j0 * 8] and copies the chunk's HillHeight and IsCave into each pixel. The 8 is written out four times, and the doc comment says it "matches MAP_CHUNK_SIZE". Nothing enforces that. If MAP_CHUNK_SIZE becomes larger, chunks write into pixels that belong to other chunks, and the pixels past the first 8 per chunk across the map are never set. If it becomes smaller, chunks write into their neighbours' pixels or index past the array. I'm replacing each literal with MAP_CHUNK_SIZE and dropping the sentence in the comment that only existed to explain the literal. Adding an assertion instead would still leave a second copy of the number, so I'm not doing that.

How the pixel array is allocated matters just as much. It probably needs to be sized as chunk count times MAP_CHUNK_SIZE too, so the allocation site still needs a look. With the current value the behaviour does not change. A test should change the chunk size, or check an edge pixel of a chunk, and confirm every pixel takes the value of the chunk that covers it.